The prize-picking method in the stone bonus game stores its random draw in a local variable called `iran`. The name says nothing about what it holds, and readers stop to work out whether it is an abbreviation or something else. Every prize band (diamonds, gold, iron, stone, water, picks, wood) is keyed off this value, so a clear name matters for anyone tuning odds or checking which band a number falls in. Please give the draw a self-explanatory name. Which prize each draw gives, and how much, must not change.

The method draws an integer with `UnityEngine.Random.Range(1, 100)` and stores it in a local named `iran`. It then tests that value against a series of independent `if` blocks. Each block checks an inclusive pair of bounds: 0–1 for diamonds, 2–3 for gold, 4–10 for iron, 11–20 for stone, 21–40 for water, 41–70 for picks, and 71–100 for wood. The matching block builds `fullPrize`, adds to the relevant prize counter and resource on `GameInformation.information`, and writes the text to `winningText`. The comment above the draw already says the value runs 1 to 99. That fits the integer overload of `Random.Range`, whose upper bound is exclusive.

The only problem is readability. `iran` is an unclear name. It could be read as a word or as a shorthand nobody remembers, and someone scanning the band checks has to look back to the assignment to learn that it is just the random roll. I want to rename it to `roll`, which says what the number is and reads naturally in conditions like `roll <= 20 && roll >= 11`.

I'm keeping this strictly a rename. The code invites other work: the separate `if` blocks could become an `else if` chain or a lookup table of thresholds, and the lower bound of 0 and upper bound of 100 sit outside the range the draw can produce. The gold, iron, stone, water, picks and wood prizes also compute the shown amount (rounded, then an offset added) slightly differently from the added amount (offset added, then rounded), and the inline comment notes that. Each of those is its own change with its own risk of altering payouts or displayed text. Mixing them into a naming cleanup would make both harder to review. So every bound, every comparison, the order of the blocks and every prize expression stay exactly as they are. Only the identifier changes.

For completeness, I need to replace every occurrence of the old name in the method, not just the ones in the band checks I'm focused on. The wood block continues past the part I'm editing, and I should look at the rest of the method for any later use of `iran`, such as logging or a debug line. A missed reference would fail to compile rather than silently misbehave, which is at least an easy failure to catch. The variable is local, so nothing outside the method can depend on its name, and no other file should need touching. I also need to check that `roll` doesn't clash with an existing field or local in `StoneBonusGame`. If a field of that name existed, the local would shadow it without any error, which would be confusing.

There are no new edge cases, because the values flowing through are identical. The draw still yields 1 through 99. The first band still effectively fires only on 1, and the last still effectively covers 71 through 99. No two bands overlap, so exactly one block runs per call, as before.

A test for this should pin behavior rather than names. Seeding `UnityEngine.Random` with a fixed state, calling the method, and checking `fullPrize`, the winning text, and the before/after values of the prize counter and resource for that band should give the same results before and after the rename. Ideally it would do this across rolls at each band boundary: 1, 2, 3, 4, 10, 11, 20, 21, 40, 41, 70, 71 and 99. Beyond that, the fact that the project compiles is the main confirmation that no reference was missed.